The daily cleanup deletes every dated day folder under a ticker's data directory once it is older than the keep window, including the newest one. When a ticker has not been updated in a while, this wipes its last day folder. That folder may hold the only copy of files the builds produced, such as historical_data.csv. Each ticker's most recent day should always survive the cleanup, whatever its age.

Right now the per-ticker loop goes through every directory under `{TICKER}/data`. It parses each name with `Dated`. If the date is before `cutoff`, it deletes the folder recursively through `Try`. Each folder is judged on its own. So a ticker whose last activity is older than the window loses all of its day folders, and the build outputs that only live in the newest one go with them. The dated logs in the data root are a separate loop, and I'm not touching them. Week folders and undated directories are already skipped, because `Dated` returns null for them.

My plan is to first collect the directories that parse to a date, sort them by that date, and then apply the cutoff test only to all but the last one. I sort on the parsed date rather than the folder name so ordering is by date no matter how the names sort. Undated folders are filtered out before taking the last one, so a stray non-day folder can't take the "newest" slot. If a ticker has no dated folders, the count is zero and nothing is taken. If it has exactly one, that one is kept. I'll update the summary comment to say each ticker's newest day is kept. A test should pin three things: an all-stale ticker keeps exactly its latest folder, older stale folders are still deleted, and the removed count excludes the kept one.